DeferredRun has two methods for running an action on the next frame, RunNextFrame_real and RunNextFrame_s. Their bodies are identical. Callers pick one at random, and readers can't tell whether the suffixes mean anything. We want a single next-frame helper, with every caller using it.

Both RunNextFrame_real and RunNextFrame_s just call I.StartCoroutine(NextFrame(action)) and return the Coroutine. Nothing in either separates "real" from "s", so the suffixes suggest a difference that isn't there. I'll collapse them into one method named plainly RunNextFrame, with the same signature and return type. That keeps behaviour identical for every caller. I'm choosing a rename over keeping one of the old names, because neither suffix describes anything. Keeping the old names as forwarding aliases would leave the ambiguity in place.

In WTCountry, the balloon idle animation and the star-deactivation sequence both switch to RunNextFrame. The sequence still adds the returned Coroutine to startedCoroutines, so FinishAllCoroutines can still track it. The same edit applies in GameScript, HintView, WorldTourScreen, Tutorial, QuestsPopup, QuestsItem, LeaderboardsScreenUI and TutorialPopup. I still need to search the rest of the project for any leftover references to the old names. A test should check that the action runs exactly once, one frame later, and that the returned Coroutine can still be stopped.